The audio parameters dialog cannot show or save its calibration part. Filling the measurement fields from the selected files, and writing the calibration values back on OK, both throw "not implemented". So the dialog cannot be used on a wave at all. What is wanted:

- Each channel's speech signal and noise levels per band, and its delta check, appear when the dialog opens.
- A box shows a level only when all selected files share it.
- The second channel is editable only for two-channel selections.
- Whatever the user leaves or types is written back to the waves on OK.

Right now `PopulateMeasurementFields` and `ApplyCalibrationValues` both throw `NotImplementedException`. Since populating runs as the form fills from the selection, opening `AudioParamsForm` on any wave fails, and OK could never save calibration data anyway. The dialog already holds per-channel collections: `channelCheckBoxes`, `filterBoxesPrimary` for the signal level per `FilterId`, and `deltaTextBoxes` for the noise level. It also has a `CalibrationGroup` for the second channel and helpers like `AllValuesEqual`, `FormatLevel` and `ParseFloatOrDefault`. I want to use these the same way the other tabs do rather than add new plumbing.

For populating, I follow the multi-selection rule the form uses elsewhere: a box shows a value only when every selected `clsParams` agrees, otherwise it stays empty. The delta check is ticked only when all files agree and the first one is true, so a mixed selection reads as unchecked. `CalibrationGroup.Enabled` needs all files to report the same channel count and the first to have more than one. A mono file mixed with stereo files therefore keeps channel two off.

The lambdas passed to `AllValuesEqual` capture the loop variables, so I copy `ch` and the band key into locals first. I wrap the body in a try/catch that hands errors to `ExceptionHandler.HandleException`. One odd header should not take the whole dialog down.

Writing back runs over channel 0 always and channel 1 only while `CalibrationGroup.Enabled` is true. Otherwise I would write a second channel into mono files. For each channel I set `set_SpeechDelta` from the check box, and `set_SpeechSignal` and `set_SpeechNoise` per band from the parsed box text. A cleared box should not quietly turn into a real level. I still need to check how `ParseFloatOrDefault` treats blank text with the default I pass, and whether the `set_Speech*` setters treat that value as unset.

A test should open the dialog on a two-channel wave and press OK without an exception; the new measurement-settings test already does this. Beyond that, it should pin down that:

- the second-channel group is enabled for stereo and disabled for mono;
- a level that differs between two selected files shows blank;
- a typed level survives saving and reloading the file.